The competition admin screen loads the allowed app version for each store when it starts, but there is no way to change those versions from it. Today, bumping the minimum version for iOS, Google, Amazon, Mobango, Yandex or Opera means going around the tool. I want the six versions shown as editable fields next to the existing competition settings, with their own button that sends them to the server. Pressing it must not save the competition settings, and saving settings must not touch the versions, so a release can be rolled out without touching the running competition.

CreateNewCpt already loads the allowed versions on start into iosVersion, googleVersion, amazoneVersion, mobangoVersion, yandexVersion and operaVersion. OnGUI only draws the competition settings and a button at (300, 250) that starts GAME_Services.SaveCptInfosForMan, followed by the two leaderboards, which begin at y = 320. So the values are in memory but nothing displays or sends them.

I'll add a second column to the right: labels at x 550, text fields at x 650, one row per store from y 10 to y 210 in steps of 40. Below them goes an "Upgrade Versions" button at (650, 250), level with the save button. Everything fits above the leaderboards' start at 320, so that offset doesn't move. Each field turns its text back into a number with Convert.ToInt32. The button starts GAME_Services.UpgradeVersions as a coroutine, in the same way the save button starts its call. I could have folded the versions into SaveCptInfosForMan, but that would resend competition settings on every version bump, and the other way round, which is what the request wants to avoid. That service method has to exist with a matching signature and a server endpoint behind it, and that still needs checking. I'll also update the class summary to mention the second button.

There are two edge cases. First, UpgradeVersions takes opera before yandex, while the screen lists Yandex above Opera. A test should check that each field's value reaches the matching parameter and server key. Second, Convert.ToInt32 throws on an empty or non-numeric field, so clearing a field mid-edit breaks OnGUI. A test should type into a field, including clearing it, and confirm the screen keeps drawing and sends the right numbers. Other tests should confirm the versions button sends no competition settings and the save button sends no versions.